The XPath comparison expressions, including the not-equal test, still refer to the evaluation context types under the old `com.intuit.cg.fs.fps.xpath.context` namespace. Those types now live under `com.intuit.cg.fs.fps.ml.xpath.context`. The references need to follow that move so the comparison expressions build and evaluate against the relocated context types.

This not-equal expression file aliases `BooleanLiteralEvaluationContext` and `EvaluationContext` to `com.intuit.cg.fs.fps.xpath.context`. The context classes are now declared in `com.intuit.cg.fs.fps.ml.xpath.context`, so those aliases probably no longer resolve. I repoint both aliases to the new namespace. The class bodies can keep using the short names, which is cheaper than rewriting every signature. The greater-than file uses fully qualified names inline, so it has to be edited at each use. I also add a `using com.intuit.cg.fs.fps.ml.xpath;` at the top, matching the sibling LessThan files, in case the base types they rely on moved as well.

The expression classes themselves stay in `com.intuit.cg.fs.fps.xpath`. Only their dependencies move. The relocated `BooleanLiteralEvaluationContext` gains a static `valueOf(bool)`, which the greater-than file's `evaluateBinary` calls. Any other callers across the project still need a check. A test should show that the not-equal expression builds and still gives the same boolean context for the same inputs. It should cover the case where a side yields no value, where the test's documented result is false.